In the Test_Adv scene, when setup finishes and the game moves from GAME_INIT to GAME_MAIN, the player's position is thrown away and the player is loaded again at the saved state's place. Any movement during setup is undone. Entering GAME_MAIN should keep the player where it is and do the setup work only once. A scene test should cover this.

Test_Adv_Main.Update calls StartCoroutine(Setup()) on every GAME_INIT frame, before it checks m_IsEndSetup. While setup is running this is harmless, because Setup's m_IsRunningSetup guard makes the extra coroutines exit at once. The trouble is the frame after setup ends. Setup sets m_IsEndSetup and then clears m_IsRunningSetup, so Update still starts one more Setup on that frame. Nothing guards against it, and it loads the player again through m_Player.LoadCharacter(pState). The existing comment says a later Setup returns early because Update has already left GAME_INIT. That is wrong for this frame.

The simplest fix is to start Setup only inside the !m_IsEndSetup branch. I prefer that to adding another flag inside Setup. The comment by m_IsEndSetup also needs rewording to match. In the existing SceneTests case I will first set the player state to 5,5 and step until m_IsEndSetup is true. Then I move m_Player to 3,3 and take one more step. The test asserts that the game step is GAME_MAIN and that the player is still near 3,3. After that the existing input sequence runs as before.